The patient-type check in the surface control compares the session value against the bare numbers 1 and 2. Readers cannot tell which patient types these mean, and the check can drift from the PatientType enum. It should compare against the named Adult and Child values.

Right now x is true when Session["PatientType"] parses to 1, and y when it parses to 2. Those flags decide which group of fields is shown and which is hidden, and any other value hides both groups. Just below, z already compares against PatientType.Adult through GetHashCode. So the code already says Adult is the type in play, but the two flags before it rely on numbers nobody explains. I'll cast (int)PatientType.Adult and (int)PatientType.Child in their place. The result stays the same only if Adult is 1 and Child is 2, and I still need to confirm that in the enum. I'll use a cast and not GetHashCode, because a cast says plainly that I want the underlying value. That also matches the other magic-number clean-ups in this control, such as SurfaceGridEditType.Grid and FieldType.Date.

The comment needs rewording so it names Adult and Child and no longer says the code avoids the enum. It should keep the point that a value that is neither hides both groups. I'll leave z alone. A test should check that a session value equal to Adult shows the x fields, one equal to Child shows the y fields, and any other integer hides both.